The progress display's cross-thread setters for the end and current positions build their marshalling delegate with the begin-position handler type, and the visibility setter uses the enabled handler type. Each setter should be invoked through the delegate type that matches its own purpose.

When InvokeRequired is true, the proxy methods for the end and current progress positions marshal back to the UI thread with this.Invoke. They wrap ProxySetProgressPositionEnd and ProxySetProgressPositionCurrent in a SetProgressPositionBeginHandler, which looks like a copy-paste slip from the begin setter. It probably works now only because the handler signatures match. If the begin handler's signature ever changes, these calls would break or behave wrongly, and the mismatch makes the code misleading. The fix is to use SetProgressPositionEndHandler and SetProgressPositionCurrentHandler. I assume those delegate types exist with signatures that fit, but I still need to check that.

A sibling component has the same pattern: DoSetVisible is wrapped in TestingComponentDef.SetEnabledHandler and should use SetVisibleHandler. I correct it in the same pass. Runtime behaviour should not change. A test should call the end and current setters from a worker thread and confirm the values reach the control. It should do the same for the visibility setter.